When the hero selection grid is cleared and refilled in the same frame, the old entries stay attached to the grid until Unity destroys them at the end of the frame. The grid can then lay out or count stale children alongside the new ones. Old entries should stop counting as grid children as soon as the clear happens, and the child named "XXOO" must still be kept.

The method ends by calling BramedexTools.ClearAllChildBut with UnityEngine.Object.Destroy, keeping only the child named "XXOO". Object.Destroy is deferred to the end of the frame, and the comment already says the old children are still present until then. Anything that repositions or iterates mSelectionGrid's children in the same frame, such as a refill followed by a reposition, probably still sees the doomed entries. Switching to DestroyImmediate is the obvious option the delegate parameter invites, but it is discouraged at runtime and can break things that still reference those objects this frame. So I keep the deferred destroy and then detach the objects by setting child.parent to null.

I walk the children from childCount - 1 down to 0, because detaching shifts the indices. I skip the child named "XXOO" with the same name test used by the clear call. The comment has to change so it says the children are detached until they are destroyed. A test should clear the grid and check, within the same frame, that only "XXOO" remains under the grid.